The animating slot-machine button has two problems. It still fires its click handler when it is marked as not clickable right now, so presses register when they should be ignored. Its idle pulse also looks off: the stretch keys run past the end of the animation instead of making one clean cycle. Both should behave as intended so the button feels responsive and correct.

In the release handling, one branch starts the unpress animation and the else branch calls onClick() with no further check. So a button whose clickAble is CLICKABLE.NOT_NOW still triggers its action. The fix is to narrow that else to clickAble != CLICKABLE.NOT_NOW. I don't want to return early before the branch, because the unpress animation should probably still play. A test should press and release a NOT_NOW button and check that no click is delivered. It should also check that a normally clickable button still fires.

The pulse loop adds keys to curveX and curveY at duartion * ii * 1.05 / counts. With the 3-second duration the comment mentions, the times reach about 3.12 s, which is after the end key at 3 s. The curve then has extra keys beyond its intended end, and the sine cycle is stretched. Dropping the 1.05 factor makes the times run from 0 to (counts-1)/counts of the duration. That is exactly one sine period, ending just before the end key. The sine argument already uses ii / counts, so the key times and the shape now line up. The amplitudes are unchanged.